Clients that send version 1 API requests over the network API websocket get no answer. Today the binary message handler only passes on legacy NetworkApi payloads and answers HandlerIn payloads through LinkCallback. A NetworkApiV1 payload falls through with no response. We need v1 requests to be answered. Those answers usually have to await other work in the application before they can be built. The reply should reach the client when it is ready, and no reply should go out after the core has shut down.

Right now OnMsgWSMessageData reads the payload only when the core is up and the message came in on the NetworkAPI endpoint. It forwards NetworkApi to NetworkAPICallback and returns nothing as a reply. It answers HandlerIn synchronously with the serialized LinkCallback result, or with empty bytes. A NetworkApiV1 payload matches neither branch, so the request is dropped. The return value is the synchronous reply to the native layer, so it cannot carry an answer that depends on awaited work.

My plan is to add an async APIV1Callback, a Func<NetworkAPI_v1, Task<ProApiOut>>, on both IProCoreInstance and ProCoreInstance. The handler starts the callback and returns immediately. When the task finishes, the result goes out through SendProtoAPIOut. To tell the native side "no reply now" apart from "empty reply", I'll make the return type byte[]? and return null for this branch. Blocking on the task inside the native callback is the obvious alternative, but it would stall the websocket thread and could deadlock if the handler needs that thread. The new branch only runs when a callback is registered. With no callback registered, a v1 payload keeps falling through to the existing HandlerIn branch and the rest of the method, as it does now.

Edge cases:
- The core can shut down while a request is pending, so the send continuation checks _hasCoreShutDown again before sending.
- The task is fire-and-forget, so a faulted handler must not go unobserved. NetworkAPIV1Reply.SendAsync needs to handle that; I still need to confirm that it catches and logs.
- The native caller of this delegate must accept a null return; that still needs a check.

Tests should cover three things: a completed handler's result is sent, nothing is sent after shutdown, and a throwing handler produces no send and no crash.